The log-retention configuration code in the SisLog module still writes its own audit entries with the old enum names: a process member called MelveLin_SisLog, an operation enum EnumDmsOperacoesSisLog, and the INFO severity. The rest of the solution is moving to one consistent naming scheme for processes, operations and severities. Today INFO, Informativo and INFORMATIONAL all mean the same thing. Once the shared names settle, this module has to use them too, so it keeps building and its entries are classified like everyone else's. Every retention save and delete should still be logged, at informational level, under the SisLog process.

There are eight places in this class where retention settings get saved or deleted: the detail, per-branch, special and per-process configurations. Each one writes an entry through SisLogSingleton.GravarLogAsync. All eight build a SisLogBaseModel with Processo set to EnumListaProcessos.MelveLin_SisLog and Operacao set to the int cast of EnumDmsOperacoesSisLog.gravarConfigLog. They all pass EnumListaSeveridades.INFO. The description text differs per method, and some also fill Usuario, Empresa and Revenda. Those parts should stay exactly as they are.

The reason for touching this is the project-wide cleanup of the logging enums. Severity names are being unified: INFO, Informativo and INFORMATIONAL become Informacao, DEBUG becomes Debug, and CRITICAL becomes Critico. Process names are moving to PascalCase, such as Sistema and IntegracaoDeps. The SisLog process is becoming plain SisLog, and its operations live in EnumListaOperacoesSisLog, where the configuration action is Configuracao. If this class keeps the old spellings, it probably stops compiling once the old members are gone. Even if it did compile, its entries would use a vocabulary that nothing else shares.

I could keep the old names alive as obsolete aliases and leave this file alone, but that keeps the duplicate vocabulary this cleanup is meant to remove. There is also a new general-purpose int constant for processes that have no operation enum of their own. It doesn't fit here, because SisLog has a dedicated operation enum. So I'll keep the existing pattern of casting the SisLog-specific operation enum to int and just point it at EnumListaOperacoesSisLog.Configuracao. It's a straight substitution in all eight calls, with no change to control flow. The transaction commit after the detail save and the returned value of each delete method stay untouched.

The real risk is the numeric values rather than the names. Operacao is stored as an int, so I still need to check that Configuracao has the same number gravarConfigLog had. If it doesn't, existing log rows and any filters on operation code will split between old and new values. The same question applies to EnumListaProcessos.SisLog versus MelveLin_SisLog, and to Informacao versus INFO. This class saves retention rules keyed by process and severity; ExisteConfiguracaoEspecial, for example, takes an EnumListaProcessos and an EnumListaSeveridades. If those enums are persisted by number and the numbers shift, stored configurations would quietly point at different processes or levels. I need to confirm that the values are preserved, or that there is a data migration for them.

Other callers across the solution are being moved to the new names as well, such as the login controller, the script updater, the token service and the DEPS integration. Any remaining references to the old members elsewhere need the same treatment. Beyond that, this file needs nothing else. The log descriptions are in Portuguese and embed serialized configurations or return values, and I'm leaving them as they are.

A test should call each save and delete path and capture what reaches GravarLogAsync. It should check that Processo is SisLog, that Operacao equals the int value of EnumListaOperacoesSisLog.Configuracao, and that severity is Informacao. It should also check that Empresa and Revenda are still set on the branch and special deletions. A second check should pin the numeric values of these enum members against what the database already holds, so a later reordering can't silently reclassify stored retention rules or old log entries.